In the flask receiver's reaction check, the local variable is named `_labFlask`. It differs from the `labFlask` field only by a leading underscore, so the two are easy to confuse when reading or editing. Give the local a clearly distinct name. Behavior must stay exactly the same.

The check first returns false unless the interactable's type is `InteractableType.LabColoredFlasket`. It then fetches the `LabFlask` component into a local called `_labFlask` and compares it against the `labFlask` field. If the component exists and differs from the field, it stores the component in the field, plays the serving animation, sets the beaker content from its `flasketColor`, and returns true. Otherwise it returns false. Inside that block, `labFlask = _labFlask` reads almost like a self-assignment, and a typo dropping the underscore would still compile silently. That is the real risk.

I'll rename the local to `flask` and update its every use in this method. The field keeps its name because other code may reference it, which still needs a look before touching it. This matches the naming cleanup going on elsewhere in the project. Logic, conditions and return values are untouched, so any existing test of the reaction result and beaker content should pass unchanged.